The message serialisation and checksum code carries clutter: an identity LINQ query and throwaway temporaries that add nothing and make the wire format harder to read. Simplify them so the byte layout and checksum stay exactly the same, since the device depends on both.

The explicit byte-array conversion builds the first three bytes (start, checksum, message type). It then runs a query expression over the concatenation with the sequence number and parameters, but that query only does `select datum`, an identity projection. Only after that does it append the end byte. I can chain the four pieces in one expression and keep the order the comment documents: start, checksum, type, sequence, parameters, end. In the checksum method, the value is masked to its low byte, stored in `checksum2`, then complemented and cast. Complementing the masked value directly and casting to byte gives the same low eight bits, so the temporary can go. This is part of a broader tidy-up, so similar dead code probably gets trimmed in the neighbouring device and configuration classes too.

Because the goal is no behaviour change, a test should round-trip a known message through `byte[]` and back and check each offset. It should also compare the checksum against a hand-computed value, including inputs whose running sum passes 0xff, so the masking and complement are pinned down.